The read path for Magnolia content still uses the old names. The step kind for a structured-field hop is still called "Property" there, and the forgotten-place check on the read session still takes the old argument name. The rest of the model now uses the renamed vocabulary, so this code no longer lines up with it and will likely stop building. I want these reads to use the current names throughout. Their behaviour must not change: part addresses, parent ids and missing-place tracking should come out exactly as they do today.

Today the reads rely on the step kind in three places. `AddressOf` turns a run of steps after the nearest anchor into a part address, but only if every step in that range is a `Property` step. The parent walk goes back through the steps and returns an entry's node id, or the id of the first property step that has an address. The owned-node lookup bails out unless the last step of the place is a `Property` step. Separately, two places call `session.ForgottenSince(epoch, placeKey: ...)` with a named argument before they mark a path in `MissingPlaces`.

The step kind and the session method's parameter have probably been renamed along with the rest of the structured-field vocabulary. Nearby code now uses names like `InPart`, `NodeName` and `Nested`. The step kind for a nested structure hop is probably now `Composite`, and the parameter is probably now `place`. Because these calls use a named argument and a named enum member, they break outright rather than drifting quietly. The direct fix is to use the new names at each site. I could keep an alias for the old enum member or overload the session method, but that leaves two words for one idea, which is what the rename set out to remove.

The risk lies in meaning, not syntax. Each `Property` check must map one-to-one onto `Composite`, and I need to confirm that `Composite` covers exactly the steps `Property` used to cover. If it now also includes another hop, `AddressOf` could start returning addresses where it returned null before. I should also check whether any other kind still needs to stop the address run. The comment's example of Entry, "a", "b" giving the anchor `Nodes[0]` and the path "a/b" should still hold.

For tests, the existing coverage should pass unchanged. That means the address for nested composite steps, a null result when a different kind of step interrupts the run, the parent id falling back to the entry node or the owner, and paths forgotten since the epoch not being added to `MissingPlaces`.